The screenplay test builds its own CutsceneController and CutsceneComponent on bare GameObjects rather than running inside the real cutscene scene. So it can pass even if the shipped scene is wired wrong. It should exercise the cutscene scene as players actually load it.

Right now the test conjures a "CutsceneController" object and a fresh "Cutscene" GameObject with a CutsceneComponent. It then attaches a screenplay with a PauseCS of 5 followed by a SwitchPlayerControll that turns control off, and calls StartBeh. That proves the tasks work in isolation, but it says nothing about whether the actual scene has a controller ticking the timers or a cutscene component where we expect it. I want to load the scene with Program.Load("cutscene") and assert it succeeds. Then I look up the existing component at "AssetRootCutscene/Cutscene" instead of creating one. That object path is my assumption about the scene's hierarchy and needs checking against the scene asset.

I keep swapping in the test's own screenplay so the pause-then-take-control behaviour stays under test. The rest of the test stays as it is. If the lookup path is wrong, GameObject.Find returns null and the test fails loudly, which is what I want. A companion test is being added alongside that loads the same scene and checks that Escape requests "MainMenu". Both should run against the same real scene.